The hand-written MessagePack formatters for the GameCommonLibrary content types end every Deserialize method the same way. They assign the newly built object to a temporary local named result and then return that local on the next line. This covers PlayerInfo, the user location and session-id containers, HealthInfo, the session-object, damage and world-object types and their containers, and WorldPosition. The temporary adds nothing and makes the code noisier to read. Please tidy these methods so each one returns the constructed object directly. Deserialization behaviour, including the reported readSize, must stay exactly the same.

Every Deserialize method in these formatters follows one pattern. It reads the array header and the elements, advancing offset as it goes. It sets readSize to offset minus startOffset, so the caller can continue past the object. Then it calls the target type's constructor with the decoded fields. The constructed value goes into a local called result, which is returned straight away. That local is never read for anything else, never inspected, and never passed anywhere, so it is pure ceremony. It probably comes from a template that was copied from formatter to formatter.

The fix is simply to return the constructor call directly in each method. I will do it for all of them at once so they stay uniform: PlayerInfo, UserLocationContainer, UserSessionIdContainer, HealthInfo, SessionObjectInfo, SessionObjectInfoContainer, DamageInfo, DamageInfoContainer, WorldPosition, WorldObjectInfo and WorldObjectInfoContainer. I considered leaving the locals as a place to set a breakpoint, but a debugger can still stop on the return. I also considered going further, for example pulling the shared readSize bookkeeping into a helper. That would touch logic rather than style, and it goes beyond what was asked, so I am keeping the change mechanical.

Order of operations matters here. readSize must still be assigned before the return, because it is an out parameter the caller depends on. In every method the readSize assignment stays on the line just before the return, so that ordering holds. The constructor arguments and their order are unchanged: for example accountId, sessionId, name, location, rank for PlayerInfo, and sessionObject, position, healthInfo, concreteWeaponId for WorldObjectInfo. I need to copy these exactly and not reorder anything while editing. The comment in the PlayerInfo formatter explaining readSize still describes the code correctly and can stay.

Edge cases are limited, since this only removes a local. If any of these types were a mutable struct with later modification of result, the change would matter, but nothing touches result between construction and return. None of the methods uses result as a name elsewhere, so removing it leaves no dangling reference. No other file needs to change.

For tests, the existing round-trip serialization tests for these types, if any exist, should keep passing unchanged; I should check whether they cover all eleven formatters. Any tests should confirm two things for each type. First, deserializing a serialized instance yields equal field values. Second, readSize equals the full byte length consumed, including when the object sits inside a container such as DamageInfoContainer or WorldObjectInfoContainer, where nested readSize values drive the outer offset.